Two problems in the stickman enemy. First, when it is destroyed it does not actually unsubscribe from the blood-toggle event. That leaves stale handlers pointing at dead objects, which can throw or leak across scene reloads. Second, when the enemy is hit, its root gets shoved toward whatever hit it instead of being knocked away. Enemies should unsubscribe cleanly and recoil away from impacts.

Right now Start registers an inline lambda for EventID.isActiveBlood, and OnDestroy passes a fresh lambda with the same body to RemoveEvent. Those are two separate delegate instances, so removal probably compares by reference and finds nothing to take off. The original handler stays registered with the dispatcher after the enemy is gone. I'll store the lambda once in a System.Action<object> field and pass that same instance to both calls. The handler can't just be a method group, because OnPostEvent takes a bool and the dispatcher hands over an object. Other components with the same pattern (CollisionControler, Circle_Stone, boxScript, Rope_ladder, killermode, Coutin) need the same treatment. If OnDestroy can run when Start never did, the field is null, so it's worth checking that RemoveEvent tolerates a null handler.

The knockback in the collision branch computes collision position minus own position, so the force points at the other object. Reversing the subtraction makes the force point away. The 2000 multiplier stays, so an offset of (1,0) still produces (2000,0), and the comment can keep saying that. A test should confirm that posting isActiveBlood after destroy no longer calls the handler, and that the pushed Rigidbody2D moves away from the collider.